The thumbnail table accessor on the image table set is spelled `tba_Thmbnail`, a typo that sits next to correctly spelled members like `tba_Anchor` and `tba_image`. Every caller has to repeat the misspelling, which makes the code harder to search and read. It should be spelled `tba_Thumbnail` everywhere it is declared and used, with no change in behaviour.

`TbaSet_Image` has a public field of type `Tba_TbThumbnail` named `tba_Thmbnail`. In this form it is passed to `ImageDbManager` when the image viewer and the image editor are opened. It is also used in the background worker: that code looks up a thumbnail by md5 and, when none exists and `SelectImage` succeeds, calls `RegThumbnail`. The same misspelled name appears in the set's constructor, in its md5 update, `MoveTo` and `DeleteAllRec` paths, and in several test files. Nothing is broken; the name is simply wrong and everyone has to copy it.

I'm renaming the field itself rather than adding a correctly spelled alias property. An alias would leave two names for one table, and the typo would keep spreading. It is a public field, so every reference has to change together, or the build fails. That covers the set's declaration and constructor, its internal uses, the four uses in this form, and the test helpers and assertions. Afterwards I should search the project for any remaining `Thmbnail`. The rename alone changes no behaviour, so I don't need a new test. The existing tests on thumbnail creation, deletion on md5 change, and moving between sets already exercise the field and should pass once they use the new name.